The save controller carries redundant code: explicit float casts when pushing saved music and sound levels to the audio mixer, and the star total computed twice in a row. This clutter should go, with behaviour unchanged, as part of a wider tidy-up of similar noise.

On startup the controller applies the saved language, then sets "MusicVol", "SFXVol" and "WorldVol" on the audioMixer, each with an explicit (float) cast on SettingsData.music or SettingsData.sound. SetFloat takes a float, and these fields are probably floats already. Even if they are integral, C# converts them implicitly, so the cast adds nothing. After the world setup, saveData.totalStars is assigned twice in a row from the same expression: worlds.Count times the level count of worlds[0] times 3. Nothing runs between the two assignments, so the first is dead.

I drop the casts and one of the duplicate assignments and leave everything else alone. The remaining assignment still reads worlds[0], exactly as before, so its behaviour on an empty worlds list does not change. The same kind of cleanup goes into the other controllers (a stray double semicolon, redundant "as GameObject" casts, throwaway temporaries), so this stays consistent with them. A test should check that the mixer gets the same three values as before and that totalStars still equals worlds × levels × 3.